When the sniper scope switches between its thermal and normal views, the other camera stays active, so both can be on at once. Also, a player with health between 0 and 1 is dead per Vida, but keeps the sniper weapon and first-person view. Both should be fixed.

In francotiradorprimera.Update, the view switch only changes which object camaraobjeto and camara point at. It never turns the other one off. Going from thermal (menu item 4) back to the normal scope can leave camaraTherms active next to camaraFranco, and the reverse is also possible. The fix is to deactivate the unused camera in each branch. I prefer that to a separate cleanup pass because each branch already knows which camera it has chosen. The death check is `Vida.vida < 0`, but Vida treats anything under 1 as dead. The comment there says so, and values from 0 up to 1 slip through. I'll change it to `< 1` so it matches Vida.

The sniper test in JugadorTests should cover this. With item 4, only the thermal camera is active. Switching to item 0 makes only the franco camera active. Setting Vida.vida to 0.5 then resets menu.arma to 0 and leaves control.primeraper and camaraFranco off. The last part probably relies on code further down in Update that I still need to check.